In the fuel refill script, every elapsed-time branch (5, 10, 15 minutes and up, plus the top branch) ends with the same two steps. Each one builds a throwaway local string from the current time and then saves it as "FuelTime". The same temporary name is declared again and again, once per branch. That adds noise to an already long if/else chain and makes a clash with the same name elsewhere in the method easy to hit. I want each branch to save the current time straight to "FuelTime", with exactly the same stored value and refill behaviour as today.

Right now the refill logic in Fuel_Refill is one long if/else chain over elapsed.TotalMinutes. It checks from the top branch down through 50, 45, 40 and so on to 5, and ends in an else that handles the countdown to the next 5-minute mark. Each refill branch adds fuel and caps "FUEL" at 10 with PlayerPrefs.SetInt. Then it declares a local `string newValue = Convert.ToString(DateTime.Now)` and passes it to PlayerPrefs.SetString("FuelTime", newValue). The comment in the 50-minute branch states the intent: after any refill, FuelTime resets to now and the next 5-minute period starts from that moment.

The local variable does nothing. It is used exactly once, in the next statement, and never read again. Because it is declared separately in every branch, the same name appears about ten times in one method. Sibling blocks can each declare their own local of the same name, so this is legal as it stands. But if `newValue`, or a later edit, ever appears in an enclosing scope of this method, every one of these declarations becomes a conflict. I still need to check the rest of the method for that. Either way, the repetition makes the chain harder to scan. The important part of each branch, how much fuel it grants, gets buried under identical timestamp bookkeeping.

The fix I'm choosing is to inline the expression: PlayerPrefs.SetString("FuelTime", Convert.ToString(DateTime.Now)) in every branch. The code also suggests a bigger restructuring. The branches differ only in how much fuel they add, so I could compute the number of elapsed 5-minute periods, add that much fuel, cap once, and write FuelTime once after the chain. That would be a nicer shape, but it changes control flow and risks subtly altering which branch wins at the boundaries and what the else branch displays. This task is about removing the redundant temporary without touching behaviour. I'll keep the branch structure exactly as it is and leave consolidation for a separate, deliberate change.

For edge cases, the value stored is the same expression as before. It is still evaluated at the same point in each branch, after the fuel update and cap, so the timestamp moment doesn't move. Convert.ToString(DateTime.Now) depends on the current culture's date format, and whatever reads "FuelTime" back has to parse it the same way. That dependency is unchanged, since I'm not altering the conversion. The else branch, which only shows the countdown, doesn't write FuelTime in the parts I'm editing, and I'm leaving it alone. The comment about resetting FuelTime stays where it is in the 50-minute branch. It still describes the line right after it accurately.

Nothing else should need to change. No field, method signature or PlayerPrefs key changes, and "FuelTime" and "FUEL" keep their names. I should still search the file for any other `newValue` use that depended on these locals. Since each one was block-scoped, nothing outside its branch could have seen it.

A test should pin down that behaviour is identical. For an elapsed time in each band (just over 5, 10, … 50 minutes, and the top case), "FUEL" should never exceed 10 after the refill. "FuelTime" should be updated to a string that parses back to roughly now. Below 5 minutes, "FuelTime" should stay untouched by the refill branches. Boundary values such as exactly 5 or 45 minutes should fall into the same branch as before, since all comparisons stay `>=`.